The ScriptMe class is full of redundant casts: every Debug.Log call casts its string argument to object, setVars casts an array that is already int[] back to int[], and the quest-completion path casts GetComponent's result to object before casting it to PlayerController. This noise makes the trigger-processing and loading code harder to read and review. I want these pointless casts gone so the logging and component lookups read naturally, with exactly the same runtime behaviour: the same messages logged under the same VERBOSE/DEBUG conditions, and the same quest completion.

Right now ScriptMe's logging everywhere looks like Debug.Log((object)"..."), or Debug.Log((object)("..." + x)) when the message is concatenated. That covers the socket warning, the "CONSOLE" and "Loading script" messages, the header counts in the loader (script_level_count, global_trigger_count, level trigger count), and the trigger messages for "Triggered:", SET_VAR, the timer and the quest change. Debug.Log takes an object anyway, and each argument is already a string, so the cast does nothing. It only adds a layer of parentheses around expressions that already have plenty.

In setVars the loop bound is Extensions.get_length((int[])what), and what is declared int[], so that cast is a no-op as well. The quest path writes ((PlayerController)(object)PlayerController.getPlayer().GetComponent(typeof(PlayerController))). GetComponent(Type) returns a Component, and Component to PlayerController is an ordinary downcast. Going through object first gives the same check at run time, so the middle cast can go.

I am removing just the redundant casts and keeping everything around them. Some tempting cleanups I am leaving alone. The string concatenations keep their parentheses grouping, because in the "Triggered:" line the ternary has to stay grouped, and regrouping the other concatenations gains nothing. The typeof-based GetComponent stays, since moving to the generic form is a separate change and probably needs a check of what the engine version supports. I am also not touching the VERBOSE and DEBUG guards or the misspelled messages like "TIMMER", because log text might be matched somewhere.

Edge cases, all of which come out the same. In the trigger message, "Triggered: " + _h + " on " is still concatenated with the ternary's string, and without the outer cast the compiler still sees one string expression. Strings passed to Debug.Log(object) are reference conversions, so nothing is boxed either way. Numeric concatenations such as "Scripts count " + script_level_count still produce strings before the call. For the PlayerController cast, a null GetComponent result still casts to null and then throws on .gameReport exactly as before, and a component of the wrong type still throws InvalidCastException.

Nothing outside this file needs to change, because the signatures and behaviour stay the same. I should confirm that Debug.Log here resolves to a single overload taking object, and not some project wrapper with string and object overloads where dropping the cast would pick a different method. If there is a string overload, picking it is probably harmless, but I will still check.

Tests should pin down that behaviour is unchanged. Loading a script with VERBOSE and DEBUG on should log the same count messages. setVars should copy every element of the input into script_var. A quest-change trigger with tri[1] > 1 should still call CompleteQuest on the player's PlayerController. Beyond that, a clean compile is the main check.